When a parasitic-loss (coast-down) run is stopped early, for example by pressing brake before the timed coast gets going, one or more speed bands can end up with no force sample. The calculation then fails partway and the worker thread dies. The start button never comes back, and the screen is left stuck. This affects the GB3847 runs, both the 20–70 and the 20–90 km/h variants, and the GB18285 runs in both the CCC and DCC forms. An empty band should simply give 0, so that band's loss goes uncorrected, and the run should still finish normally.

After collecting samples, each loss-test branch sorts jsgl_force_list into per-band lists by speed. These are force_speed10_20 through force_speed80_90 for GB3847, and force_speed8_16_CCC/_DCC through force_speed40_50_CCC/_DCC for GB18285. The code then calls Average(), Max() and Min() on every list to fill the vbration_gb3847_* and vbration_gb18285_* fields. The LINQ aggregates throw InvalidOperationException when a sequence is empty. Nothing in these blocks guards against that, so a single empty band aborts the whole thread. Nothing after that point runs: the plhp_t1/t2/t3 timing reads, the result computation, and whatever re-enables the controls.

A band comes up empty whenever the roller never passes through that speed range while sampling is on. The obvious case is an operator stopping the run before the coast reaches the timed phase. A run that starts below a band's upper edge is another case, as is a controller that leaves the sampling state early. The glide-test code has the same failure with gl_force_list.Average(). There the fix is to skip the run entirely when the list is empty. That fits a single-value run, but it does not fit here. A loss run has up to eight independent bands, and I do not want one missing band to throw away the others that do have data.

So I handle it per band. Calling DefaultIfEmpty() before each aggregate turns an empty list into a single default value, 0 for a double list, while leaving a non-empty list exactly as it is. Average, Max and Min all then return 0 for the empty band. The results for bands with real samples stay the same. I prefer this to wrapping the block in try/catch, which would lose every band and still leave the fields half-filled. I also prefer it to a Count check around each of the seventy-eight assignments, which would be far noisier. I will add a short comment at the first block saying that an empty band gives 0 and its loss is then left uncorrected. The later code probably treats these values as corrections applied against the measurement, so 0 means "no adjustment" rather than a fabricated value.

The main edge case is that 0 now means both "measured zero" and "no sample". For a parasitic-loss force that is acceptable, but someone reading saved data cannot tell the two apart. A second point is that Max and Min of an empty band both become 0, and so does the average. Any pass/fail check downstream that compares min and max, or that divides by an average, still needs a look to make sure a 0 there does no harm. I expect it to read as an uncorrected, zero-loss band.

All four blocks need the same treatment: the GB3847 branch ending at 70, the GB3847 branch with the extra 80 and 90 bands, and the CCC and DCC GB18285 branches. If I miss one, that mode can still hang. The timing reads that follow each block (plhp_t1, plhp_t2, plhp_t3) need no change. With the aggregates no longer throwing, they now get reached.

For the test, I will start a loss run and wait until the workmode shows the loss test in its early state, before the timed coast. Then I press brake and assert that buttonJsgl_start becomes enabled again, which proves the worker reached its ending. The test should then save the glide data as usual, confirming that the empty-band result does not break the later save path.